The book view model types its cover and default page colours through a local alias called MetroColor. The name suggests a special Metro or theme colour type, but it is just the ordinary WPF colour from System.Windows.Media. Readers and anyone binding to or serializing CoverPageColor and DefaultPageColor have to look up the alias to learn the real type. The file should use the plain WPF colour type directly, so the types are obvious. Behaviour and the public property types must not change.

The file declares `using MetroColor = System.Windows.Media.Color;` and uses that alias for the `coverPageColor` and `defaultPageColor` fields, for the public `CoverPageColor` and `DefaultPageColor` properties, and for the casts of `ColorConverter.ConvertFromString` results in both constructors. The alias adds nothing. It points at exactly the type that `using System.Windows.Media;` already brings in, and its name wrongly hints at a theme-library colour. I want to drop the alias and write `Color` everywhere it appears: in the field declarations, the property types, and the casts such as `(Color)ColorConverter.ConvertFromString("#FF6087C2")`.

I prefer this to renaming the alias to something more accurate. Any alias keeps the extra step of looking up what it means. The bare type name is what other WPF code uses anyway.

The main risk is ambiguity. I still need to check the using block above line 14 for anything else that exposes a type called `Color`, with `System.Drawing` the likely suspect. If such a using is present, an unqualified `Color` either fails to compile or, worse, binds to the wrong type. In that case I would qualify the name rather than keep the alias. `ColorConverter` resolves from the same namespace as before, so the casts still unbox the same struct. The compiled property types stay `System.Windows.Media.Color`, so XAML bindings and any serialization of the book model should see no difference. No other file names the alias, because an alias is local to its file.

A test should check two things. `CoverPageColor` on a freshly built model should equal the ARGB value #FF6087C2. The reflected property types of `CoverPageColor` and `DefaultPageColor` should still be `System.Windows.Media.Color`. Together these show the cleanup changes no types or values.